The PEAK and IXXAT CAN ports each carry their own copy of the same background device scan: a small thread class that runs the vendor's lookup, waits up to three seconds and returns an empty result if the lookup does not finish. I want one shared way of doing this, matching how the Vector scan already works, and the vendor lookups kept private to their port. I also want the extra guard code trimmed from the frame writes and the parse step.

Right now `PeakCan.Find` builds a `PeakCanScan` (a `TaskThread`), launches it, calls `Terminate(3000)` and returns its `Result`, which starts as an empty array. The IXXAT port does the same through `IxxatCanScan`. The two classes differ only in element type and in which `GetAvailable` they call, and `GetAvailable` is a public member of the helper class itself rather than of the port. I am replacing both with one generic `CanPortScan<T>` that takes a `Func<T[]>`. Then each port's `Find` is a single call, and `GetAvailable` can become private on the port itself. I prefer a delegate over a base class with an abstract scan method, because a subclass per vendor would bring back the same boilerplate. The three-second limit and the empty result on timeout stay the same. That is the behaviour a test should pin: a lookup that returns a value, and a lookup that hangs and gives an empty array.

In the same pass I am dropping the `Math.Min` clamp on `Buffer.BlockCopy` in `Write`. A payload longer than `message.Data` will then throw instead of being silently cut. Callers that build frames need a look to confirm none depend on the truncation. The same clamp goes from the wrapping messages too.

I am also removing the `Enum.IsDefined` check from the string parse. That means a numeric string outside the defined device values now parses into a `PeakCan`. Whether opening such a port fails clearly still needs checking. A parse test should cover the well-formed string and one with a bad baud prefix.